The guild tower start popup no longer compiles. The localization helper now lives under a `Locale` namespace, so every bare `Locale.Localize(...)` and `Locale.GetFormattedNumber(...)` call in the popup fails to resolve. Those calls build:

- the tower title with its remaining-time suffix
- the start or build description
- the first-clear or repeat-clear reward caption
- the tower tip
- the Yes/No buttons of the full-meteor-inventory prompt
- the "my rank" line

The popup should build again and show exactly the same localized text and formatted numbers as before. Nothing it shows should change.

Right now the popup calls `Locale.Localize` for every piece of text it builds. The title comes from a StringBuilder that appends the tower name, then the "UI.MailContents.limitTime" label, then the remaining time. The description uses "UI.GuildTower.StartInfo", or "UI.GuildTower.StartBuildInfo" when `finishFloor` differs from `floor`. The reward caption uses "UI.SelectStage.FirstClearReward" when `finishFloor < floor`, and the repeat-clear key otherwise. The tip key is built from "UI.GuildTower.Tip." plus the tower id. The rank line uses "UI.GuildTower.MyRank" and formats the damage with `Locale.GetFormattedNumber`. All of these assume `Locale` names the class directly.

That assumption no longer holds. The localization type now sits inside a namespace also called `Locale`, and the other screens already call it as `Locale.Locale.Localize`. That includes the stage-select and ordeal-tower managers and the guild tower clear controller. Inside this popup, the simple name `Locale` resolves to the namespace, so `Locale.Localize` looks for a member called `Localize` directly in that namespace. None exists, and the file no longer compiles.

I could add a `using Locale;` directive, but that does not help. The lookup of `Locale.Localize` still finds the namespace first, so the call still fails. A using-alias that maps `Locale` to the class would probably clash with the namespace of the same name at file scope, and it would make this file read differently from its neighbours. The plainest fix, and the one the surrounding code already uses, is to write the qualified `Locale.Locale.Localize` and `Locale.Locale.GetFormattedNumber` at each call site. I will keep the keys, format strings, arguments and ternaries exactly as they are.

Nothing about behaviour should move, but a few spots are easy to break while editing:

- The rank method has three call sites. The "--"/0 fallback runs when `myInfo` or `battleMemberList` is null. The other two pick `maxDamage` or `damage` according to `selectedTabType`, and each passes a `GetFormattedNumber` call alongside `Localize` to `string.Format`, so both need the qualifier.
- The `(string)strCurrentFloor` casts in the reward caption stay as they are.
- The meteor-inventory popup passes two localized button labels inline in a long argument list.
- The title is built in two places: once with the "00:00:00" placeholder at setup, and again in the update loop as the countdown runs. Both copies need the same edit.

This popup is not the only caller. The guild tower clear controller already has the same treatment, and other callers of `Locale.Localize` or `Locale.GetFormattedNumber` across the project probably need it too. I still need to search for any bare uses that remain before the build goes green. I should also confirm that nothing else in scope here is named `Locale` in a way that would change how the qualified name resolves.

For verification, the essential check is that the project compiles. Beyond that, opening the popup for a tower should still show the same title and limit-time text, and the description should switch to the build text exactly when `finishFloor != floor`. The reward caption should switch exactly when `finishFloor < floor`. The rank line should show "--" and 0 without a personal record, and otherwise the player's position with the formatted damage for the selected tab.